The panel-opening code in PanelManager uses local names that mislead anyone reading it. The background object created behind each panel is held in a variable called panelBehindPanel, even though it is stored as backgroundBehindPanel in the panel's game-object container. The instantiated panel itself is called panel_, with a trailing underscore. PanelAnimation has the same problem: its start and end positions are named forStart and forEnd. Rename these locals so they say what they hold, to make the code easier to follow and maintain. Behaviour must stay exactly the same.

The method that opens a panel makes three objects. It instantiates the "Background behind panel" prefab into container. It then creates a panel background, unless the background type is hidden. Finally it instantiates the panel from panelFileNames, or leaves it null for Panel.Hidden. These objects are stored in panelContainer.panelGameObjectsContainer, and the panel is passed to panelContent, given a CanvasGroup when hidePanelContent is set, and handed with the panel background to PanelAnimation.Animation. The first one is held in panelBehindPanel, which reads as if it were a panel and not the background behind one. It also clashes with the field it is assigned to, backgroundBehindPanel. The panel local is panel_, and its trailing underscore has no clear purpose.

I'll rename panelBehindPanel to backgroundBehindPanel so the local matches its destination field, and panel_ to panel. As far as I can see, no other local in this method is called panel. The container field is reached as panelContainer.panelGameObjectsContainer.panel, so the new local doesn't shadow it. I still need to check that the class has no field or property named panel that the method uses unqualified, because the local would now hide it. Every use of panel_ has to be renamed together: the null branch, the Instantiate branch, the container assignment, the panelContent call, AddComponent, and the Animation call. If I miss one, the code won't compile, and that is the protection I want.

In PanelAnimation, forStart and forEnd become startPosition and endPosition. The Lerp call and the final snap to the end position both have to use the new names. Nothing about the direction sign, the distance, the t stepping, or the WasPanelClosed checks changes.

This is a pure rename, so there is nothing new for a test to pin down. Any existing test of opening, hiding, and animating panels should pass unchanged. One test worth running covers showAnimation with a left direction and checks that the panel ends at the computed end position and that onFinished fires.